The game form's state machine is hard to follow because several states are compared and switched using bare integers such as 0, 5, 6 and 7, while other states already use named constants like STATE_JOIN, STATE_CASKET and STATE_CAPTURE. A reader cannot tell that ChangeState(0) returns to normal play or that ChangeState(7) goes to the world view without looking up the numbering. Every place that compares or sets the form's state should use a readable name, and the game's behaviour should stay exactly the same.

The update logic branches on state_ and calls ChangeState in many places. Some branches already use named constants, such as GameForm.STATE_JOIN and STATE_CASKET. Others still use raw numbers. The catch branch checks state_ == 5 and also looks at isBuildTrack_. The territory-development block checks state_ == 6. Many exits call ChangeState(0) to go back to normal play, and the lord-battle and goal outcomes call ChangeState(7). The mix means the meaning of each number lives only in the author's head. It also makes it easy to send the form to the wrong state by mistake.

From how the numbers are used, I read 0 as the normal state, 5 as catching a human, 6 as territory development and 7 as the world view. The drawing code uses 1 through 4 for build, road, destruct and replace. Those draw-side comparisons should move to names at the same time, so one vocabulary covers every file that inspects state_. I'll use STATE_NORMAL, STATE_CATCH, STATE_TERRITORY and STATE_WORLD here, and STATE_BUILD, STATE_ROAD, STATE_DESTRUCT and STATE_REPLACE on the draw side. Before relying on them, I need to check that each declaration holds exactly the integer it replaces. A wrong value would quietly change behaviour and the compiler would not catch it.

I could turn state_ into an enum instead. That would ripple into the type of state_, the ChangeState signature and every existing STATE_* constant, which is far more churn than needed. Int constants match the style the form already uses and keep this a pure renaming.

The main edge case is choosing what not to touch. The ExecEvent ids (133, 168, 153, 178) are event numbers, not form states, so they stay literal. openLord_.type_ == 4 is a lord type, and selectTerritory.state_ == 2 is a territory's own state, not the form's. Replacing those with form-state names would be wrong even when the number happens to match. The frame thresholds (frame_ >= 40, frame_ >= 20, catchFrame_ >= 6) are timing values and also stay as they are.

There is no new behaviour to test, so the check is equivalence. The code must compile. Each named constant must equal the literal it replaces. A quick play-through should still show the same transitions: releasing a caught human returns to normal play, capturing territory returns to normal, finishing a casket or a join returns to normal, and winning or losing against a lord goes to the world view. A small assertion on the constant values would pin the mapping down if anyone renumbers the states later.